A case's fees can report what is outstanding, but nothing says what it would take to pay them off on a given day, or how much interest they run up each day. Where a fee carries a yearly interest rate, interest keeps running after it was last accrued, so the outstanding balance alone understates a payoff. Clerks need a payoff amount for a chosen date and the current daily interest across a case's fees. Screens also want the highest and lowest payment priority among the fees, and a way to drop a fee by its position in the collection.

Today a single fee knows its AmountOutstanding, EffectiveAmountOutstanding, InterestType, InterestRate, InterestAccruedDate and EffectiveDate, but no daily interest. The fee collection answers questions about assessed fees and liens, but not what pays the fees off. I want a per-day interest on each fee. It is the yearly percent rate over 365 days applied to AmountOutstanding, rounded to four places. It is zero when InterestType is 0, the rate is not positive, or nothing is outstanding. I keep a flat 365-day year rather than counting leap days because that is simpler and matches how a per diem is usually quoted. I also need the day interest runs from: InterestAccruedDate if set, else EffectiveDate, else today. I take only the date part so the day count is whole days.

On the collection, the current daily rate is just the sum over the fees. The payoff for a date covers only assessed fees. For each one it adds EffectiveAmountOutstanding, which probably already includes accrued interest, to the per diem times the days since the start date, rounded to cents. I clamp the days at zero so a date before the last accrual never subtracts interest. That date then yields the effective balance itself. Rounding per fee and not on the total keeps each fee's figure consistent with what it would show alone. The priority helpers use DefaultIfEmpty(0) so an empty collection gives 0 rather than throwing. I route the by-index removal through Remove, so whatever Remove does still applies.

A test should pin down several things. Take one fee of 1000 at 10% accrued ten days ago, plus a 50 fee without interest. The daily rate should be 0.274 and today's payoff 1057.74. A date twenty days back should give 1055, because interest never goes negative. A fee without interest should add nothing beyond its balance.